The antibot module can be loaded, but it exposes no configuration directives. So AntibotEngine, AntibotDebug, AntibotCond and AntibotRule in .htaccess are not recognized, and sites cannot turn rate limiting on, set rules or see debug hashes. These four directives need to be registered so per-directory configuration works.

Right now `mDirectives` in the module class is declared but never initialized. The `Directives` property therefore has nothing to hand the host, and none of the antibot directives can be parsed from configuration. The context side is getting `Evaluate` and `Describe`, and there are new parser regexes for conditions and rules. Without the option table, though, none of it is reachable. The simplest fix is a field initializer on `mDirectives` with one `Core.ApeOption` per directive. AntibotEngine and AntibotDebug take `ContentCategory.Flag`, while AntibotCond and AntibotRule take `RawArgs`, because their arguments include quoted periods and bracketed flags that the regexes parse themselves. Each uses `FileAccessFlags.All` and `EAllowOverride.FileInfo` so they work in .htaccess and subdirectories. The help strings document the argument shape.

The command handlers that consume these names probably need a look to make sure the names match exactly. A test should load the module and configure rules through .htaccess. It should check the debug header count, a 403 with "banned until" after the limit, unaffected paths, an "Off" override in a subdirectory, expiry after the timeout, and an action redirect for a case-insensitive user-agent rule.